The purchase order list report in the transaction list reports cannot be used right now. Its loading routine relies on several configuration, query, user-rights and settings objects, plus a counter, that are never set up inside the routine, so it does not compile or run properly. It should take these from the application's shared global state, the same way the other transaction list loaders do. That way the purchase order list loads again and stays consistent with the rest.

Right now `loadPurchOrderList` starts directly with the `RefreshReport.Checked And ReportReload` check. The rest of the body probably refers to names such as `VchConfig`, `RsCompany`, `Comp_Version`, `Comp_Decimal`, `Comp_Currency`, `DateCyr`, `OptionalFields` and `rowcnt`, none of which are declared at the routine's scope. The other loaders in `ReportTransactionList` (stock journal, credit note, indent, challan) are being handled the same way. Each gets a block at its top that binds its own local names to some of `AppGlobals.Configuration`, `QueryExecutor`, `UserRights`, `InventorySettings` and `DefaultInfoSettings`. I'll follow that pattern here.

I could instead rewrite every reference in the body to `AppGlobals.X`, or promote the names to class-level fields. Rewriting touches far more lines than needed. Class fields would clash across the partial class, because each method uses different aliases for the same globals and `RsCompany` is reused as a local elsewhere. Keeping the names local also keeps the method self-contained. A few details to keep in mind. The date type becomes a constant equal to `CompanyDateTypeAD`, so this report always treats dates as AD. `OptionalFields` is declared with no value, so it starts at its type's default until the body assigns it. `rowcnt` starts at 0. If the `udt...` types are structures, which seems likely, the settings are copied once at entry, so changes made to the globals mid-run would not be seen. That looks acceptable for one report pass. A test should check that the routine builds and fills the purchase order list, and that the early refresh path (setting `tmpentercnt` and `reportAbort`) still behaves the same.